Opening the save/load screen crashes when a save file refers to a map whose name matches no EGate entry. This can happen after a map is renamed or removed, or when a save is corrupted. The list should still build. Such a save should appear with its stored map name, so players can still see the save and reach their other saves.

When a save item is filled in, NewUICtr looks up the EGate whose Name equals saveStatus.MapName with FirstOrDefault. The result is then used at once, in two places. It names the GameObject "SaveItem_" plus eGate.Name, and it sets the Name label to eGate.UIShowName plus the title in parentheses. The existing comment already says the problem: when no EGate matches, eGate is null, and the first use throws a NullReferenceException. That stops the rest of the list from being built.

I could skip unmatched saves entirely, but that would hide a player's save. I could also invent a placeholder gate object, but that is more than the fix needs. Instead I'll guard each use of eGate with a null check and fall back to saveStatus.MapName for both the object name and the label. This fits well, because MapName is the key that would have matched eGate.Name anyway. I'll also update the comment to describe the new behaviour.

The other fields, such as level and the explanation text, come from saveStatus, so they need no change. saveStatus.MapName itself could be null or empty. In that case string concatenation still works; it just yields a plain "SaveItem_". A test should load a save whose MapName matches no EGate. It should check that no exception is thrown and that the label reads the MapName followed by " (" + showTitle + ")".